The handlers for the licence folder watcher are called g, h, i and j. Nothing in the names says what they respond to, so a reader has to trace the subscriptions to learn that they are the watcher's Changed, Created, Deleted and Renamed handlers. Give them descriptive names that make this clear at the declaration. Update the summary comment to match. Behaviour must not change: every watcher event still just refreshes the ribbon.

Right now _licenseWatcher watches the Licenses folder under LocalApplicationData. Its Changed, Created and Deleted events are wired to g, h and i, and its Renamed event is wired to j. Each of these only calls RefreshRibbon. The doc comment above them has to explain the names and point to the FileSystemWatcher signatures, because the names say nothing. I'll rename them following the usual fieldName_Event pattern: licenseWatcher_Changed, licenseWatcher_Created, licenseWatcher_Deleted and licenseWatcher_Renamed. I'll also reword the comment so it states plainly that the licence watcher's four handlers only refresh the ribbon. The signatures stay as they are, with j's replacement keeping RenamedEventArgs, so the delegate bindings still compile.

I could fold all four into one handler, since three share a signature and Renamed's args derive from FileSystemEventArgs. I'm leaving them separate so each event keeps its own named entry point and the change stays a pure rename. The only other places that need updating are the four subscriptions in the setup code before EnableRaisingEvents is set. I should still search the project for any other references to these handlers, such as unsubscription code, which would probably break if left unchanged. Since behaviour is unchanged, a test only needs to confirm that creating, modifying, deleting or renaming a file in the licence folder still triggers a ribbon refresh.